When the manager asks before doing something destructive, the confirmation box looks the same as an ordinary caution, so a dangerous step does not stand out from a routine question. Destructive confirmations should show the danger look, and plain questions should stay as they are. The machine-state refresh code should also sit with the rest of the code that runs work and reads state, not in this part of the window.

Today the confirmation helper splits the text into a heading and a body and calls UiDialog.Show. It picks UiDialog.Tone.Warning when the danger flag is set and Tone.Question when it is not. So a "really remove this?" prompt gets the same tone as a mild heads-up. The fix is to pass Tone.Danger for the danger case and leave the Question case and the "Cancel" text alone. I still need to check that UiDialog.Tone has a Danger member that draws distinctly. A test should check that danger=true opens the Danger tone and danger=false opens Question.

RefreshState also lives in this file. It drops a second refresh while busy and returns false, so callers keep what they painted. It sets the activity text ("Refreshing…" or "Checking the machine…"), runs GatherState on a worker, awaits back on the window's thread, and calls ApplyState. On failure it clears state, shows the red "Needs attention" pill and the error message, and it always resets busy. The new run-and-refresh code elsewhere in GatewayManager awaits RefreshState(false), and the Start page's "Check again" no longer calls it directly. I am moving the method to that partial, probably next to the runner, and deleting it here, since two copies in one partial class will not compile. Its behaviour has to stay the same: the busy guard, the false return, state set to null on error, and busy cleared in finally. Otherwise a failed read could leave every button locked.